The lock object that guards outstandingTasks is misspelled "semaphor", both in the API wrapper and in a second class of the same namespace. The typo makes the code look careless and harder to search. Please correct it to "semaphore" everywhere, with no change in behaviour.

At present the wrapper keeps a private static object named semaphor, set to a fresh Guid. PushTask and PopTask both lock on it around their use of the static outstandingTasks dictionary. Another class in the PopsApi namespace has a private instance field with the same misspelled name. The name is only a typo, so a plain rename to semaphore is enough. I am not replacing the Guid with a new object or a SemaphoreSlim. The name suggests a semaphore, but the code uses it with lock as a monitor. Changing the type would be a behaviour change, and that goes beyond fixing a spelling.

Both fields are private, so no outside caller can break. I still need to check for leftover references such as reflection strings, comments or log text that mention "semaphor". The field stays static in the wrapper and an instance field in the other class, so the locking scope does not change. No new test is needed. Existing tests that push and pop tasks concurrently should still pass and confirm that the dictionary is still guarded.